The fragment test and the view test each repeat the same five-step check: the callback passed to GetStreetViewPanoramaAsync fires exactly once, gets a non-null panorama, and that panorama is the same object the deprecated StreetViewPanorama getter returns. Both copies have to be kept in step by hand. I want that check written once, so every way of getting a panorama is held to the same rule.

Today, EachWayOfMakingAFragmentHandsTheCallbackItsPanorama loops over three fragments made three ways: NewInstance, the constructor, and an AppFragment subclass. For each one it builds a ReadyCallback, calls GetStreetViewPanoramaAsync, and asserts Single, NotNull and Same against fragment.StreetViewPanorama. ViewFromJavaHandsTheCallbackItsPanorama does the same steps on a StreetViewPanoramaView. Fragments and views share no base type here, so a helper that takes an object can't simply call the method.

I'll write one internal static helper in FragmentTests. It takes the async getter as an Action<ReadyCallback> and the deprecated getter as a Func<StreetViewPanorama>. Passing the method group and a lambda makes it work for both. The getter has to be a Func rather than a value, because it must be read after the callback has fired, just as it is now. The lambda still touches the obsolete property, so the 0618 pragma must wrap the call site. In the fragment test it moves out to surround the whole loop. The view test calls FragmentTests.AssertReadyWithItsPanorama, which means the helper has to be internal, not private. The assertions stay exactly as they are: the callback fires once, gets a non-null panorama, and it is the same object.